On the manage-order-items form, the tracking code typed into the filter bar is sometimes not read as the number the user sees, so the search acts as if no tracking code was given or matches the wrong orders. Both search paths and the "no tracking code" check should read the tracking code the same way, and an entered code should reliably narrow the list to that order.

Right now the filter code takes ucFilterBar.TrackingCode and calls ToLong() on it in three places. Two of them set the trackingCode passed to the query, one in each search branch. The third sets nc_trackingCode, which is true when the result is 0 and probably means the filter is skipped. I have not confirmed how the ToLong extension handles input it can't parse directly. It probably returns 0 for some text the user would read as a valid code, such as a value with formatting or a decimal part. If so, that explains the symptom: a code the user entered gets treated as empty, and the filter is dropped. The ToDecimal conversion is probably more forgiving with that kind of text, so I would parse with it and cast the result to long. That keeps the existing long parameters and the "== 0 means not set" rule without changing the query signatures.

All three sites have to move together. If nc_trackingCode were computed differently from trackingCode, the form could say "no filter" while still passing a real code, or the reverse. The cast to long drops any fractional part. It would also throw if the decimal is outside the long range, so a very long string of digits needs a look. Tests should cover an empty value giving 0 and nc_trackingCode true, a plain numeric code, a formatted code that ToLong used to reject, and an overlong input.